The local variable holding the current language code in the localized-message setup is named texto1. The name is unclear and says nothing about what it holds. It should carry a descriptive name so readers of the two message switches see they branch on the language code.

The setup block calls GetLangCode() and stores the result in a local named texto1. The comment above it explains that this is the two-letter code from the constructing thread's CurrentCulture. That value then drives two separate switches. One picks LITERAL_MESSAGE1 and the other picks LITERAL_MESSAGE2, each starting from an English default. The name texto1 reads like a generic text slot and hides that both switches branch on the language. I want to rename it to langcode, which matches what GetLangCode returns and what the comment describes.

This is a pure rename of a local variable. Its declaration and both switch expressions have to change together, and nothing else references it outside this block. The case labels, the defaults and the chosen strings stay untouched, so behavior is identical. A test, if any, only needs to confirm that the messages still resolve per culture, for example "es" giving the Spanish texts and an unlisted code falling back to English.